The log information form's designer code pins a lock type of ExcludeFromLock on itself and on every control it holds: the inherited panels, labels, splitter and grid, plus its own labels and read-only text boxes. It also fixes its form type to View. Other forms in this area have likewise drifted to hand-picked lock settings (Enable, Add|Delete, ReadOnly). That makes lock behaviour differ from form to form and hard to reason about. The log form should use the standard lock setting throughout, like the related forms being cleaned up, and its designer file should drop the using directives it does not need.

Right now the InitializeComponent of this log form calls lockProvider.SetLockType with LockType.ExcludeFromLock for each control. That covers the inherited gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain. It also covers the form's own fields: computerNameLabel1, clientIPLabel1, insertDateTimeLabel1, exceptionTypeTextBox, messageTextBox and the local caption labels. At the end it sets FormType to EFormType.View and excludes the form itself from locking too. In effect each control carries its own override instead of taking what the lock provider would give it by default.

The underlying problem is not specific to this form. Sibling designer files have collected different explicit values for the same inherited controls. One uses Enable, the DFS search form uses Add | Delete, and the grid formatter form uses ReadOnly. These values were probably set through the property grid at some point and then serialized for every control. My aim is to return all of them to LockType.Default so that the provider decides behaviour in one place. I have not checked exactly how the provider resolves Default, and that still needs a look before I rely on it. I also want to set FormType to EFormType.Clear, matching the reset of the lock settings, rather than leaving View pinned.

I considered simply deleting the SetLockType calls, since Default is probably what an unset control reports. I am keeping them explicitly set to Default instead. The Windows Forms designer writes these extender-provider assignments itself, so removing them by hand risks the designer adding them back or the files drifting apart again. Writing Default everywhere keeps this file in the same shape as the other forms I am touching, and it makes the intent visible. Changing only the inherited base controls and leaving the form's own labels on ExcludeFromLock would recreate the same inconsistency at a smaller scale, so every call in the file changes.

There are edge cases to keep in mind. The text boxes stay ReadOnly = true through their own property, so the content should stay non-editable whatever the lock provider does. Even so, I should confirm that Default does not make the provider toggle their enabled state in a way that greys out log details users need to read or copy. The form-level call changes too, so I need to know whether Default on the form lets lock state propagate from a parent container. Switching FormType from View to Clear may affect toolbar buttons or state handling in the base form. I should check how EFormType is used there before I assume it is purely cosmetic.

The file also has a long list of using directives for Taetigkeit, ESign, Folder, Person, Abrechnung, XmlExchange and similar namespaces that nothing here references. I am removing those and keeping the ones the designer code actually relies on: Infragistics, the grid formatter, Datenbank, the list controls and the DFS entities and interfaces. The same pruning happens in at least the grid formatter form, and the DFS form is also being moved onto the DFSSaved control. The remaining forms need the same normalization so the behaviour ends up uniform.

A test should open the log form and select entries in the grid. It should then check that the detail labels and the message text still show the bound LogInformationEntity values, and that the text boxes remain read-only. I also want to assert the resulting lock state of representative controls under the provider, so that any change in how Default resolves shows up instead of passing silently. Finally, a build confirms that none of the removed using directives were needed.